The in-game loader reads the "first run" flag from PlayerPrefs by typing the key name as a raw string in three places: the easy, normal and hard loading paths. If that spelling ever drifts from the key the rest of the game writes, difficulty loading quietly picks the wrong asset set. All three paths should read the flag through the project's shared key definition, with no change in behaviour.

Right now each difficulty path declares a local `check` from `PlayerPrefs.GetInt("PlayerLoadData")`. When `check == 0`, it takes the first asset set: `txtLevel_easy`, `txtLevel_normal` or `txtLevel_hard` along with their wave and turn texts. A missing key also reads as 0, so a first run lands on that branch, as the comments note. The weak point is the literal. `DataController` already holds `PLAYERLOADDATA` for this key, and the other code that sets the flag probably goes through it. Three hand-typed copies here can fall out of step with it. Adding a private constant in this class would only make a fourth copy, so I reference `DataController.PLAYERLOADDATA` directly.

Each `check` is used only once, so I inline the call into the `if` and drop the variable. The branches and the comments about the missing key stay as they are. Behaviour is unchanged only if `DataController.PLAYERLOADDATA` holds exactly "PlayerLoadData". I still need to confirm that value. If it differs, existing saves would be read under another key and fall back to the first-run sets. A test should cover each difficulty: with the key unset, or set to 0, the first asset set loads. With it set to a nonzero value through the constant, the other branch runs.